The HTMLReportForm source file, and many others across the rule builder, scheduler and BOM generator projects, carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and keeps needless project coupling alive. The headers should import only what each file actually uses.

HTMLReportForm currently imports ZALDETIA.LanguageGuideUtilities, WeltaRiaEditor.Model.ViewModel, several RuleBuilder Core and UI namespaces, and an ErrorReportGroup alias. The form's body probably relies only on the System namespaces, WeltaRiaEditor.PKScriptGenerator, TenTec.Windows.iGridLib and System.Data.SqlTypes, so the rest are dead. The same pattern runs through many files in the solution. Since stale imports can mask which assemblies a project truly needs, I'll strip them together rather than leaving them to tooling warnings. Namespace cleanup alone changes no behaviour.

The risk is an import that is only used implicitly. Extension methods, an alias such as ErrorReportGroup that might still be referenced, or a type that resolves only through one of these namespaces would all break the build. So the real check is a full solution build after pruning, with any file that fails getting its needed using back. Where a name such as SRActions.ANDRules no longer resolves once Core goes, the call site has to move to the current member names. No behaviour test applies; a clean build is the proof.